Every embedded SQL call in the name search object, and in the other search and processing objects, reaches the runtime context by first casting the current session to PBSessionBase. The cast adds noise to every Open, Fetch, Close, Select and Prepare call. It would also throw at run time if the session were ever a different type. I want these calls to use the current session's runtime context directly, the same way in every object, while keeping the same database behaviour. Name search results, street type conversion and cursor handling must not change.

In c__nvo_name_search the search reads addresses in two passes. First it opens dbc_elrilin_prop_ctr on proptransobj and fetches property rows in a loop that continues while ll_status is 0. Then it closes that cursor and opens dbc_elrilin_name_addr for the person's own postal address. Inside that second loop a singleton Select against street_type turns the abbreviation into the full street type name. Every one of these database calls gets its first argument the same way: it casts PBSession.CurrentSession to PBSessionBase and then reads rtthis.

The need is mostly clarity and consistency. The cast does nothing useful when the session's declared type already exposes rtthis, and it repeats across every cursor operation in the project. It also adds a failure path. If CurrentSession ever returned an object that is not a PBSessionBase, the call would throw an invalid cast before any SQL ran. I want every call site to read PBSession.CurrentSession.rtthis directly.

One alternative is to read the runtime context once into a local at the top of each method and pass that local to every call. I am not taking that route. It would change when rtthis is evaluated, once per method instead of once per call, and I would rather not change that in a cleanup. It would also make this file look different from the other objects using the same pattern. A shared helper method would have the same drawback and would touch more code than the problem warrants. The smallest faithful change is to drop the cast and keep each call exactly as it is.

The edge case I need to check is member resolution. Today rtthis is resolved against PBSessionBase. Without the cast it is resolved against whatever type CurrentSession is declared as. If that type declares its own rtthis that hides the base member, the direct access could return something different. I still need to look at the declaration of CurrentSession and confirm that rtthis resolves to the same member. The other arguments stay exactly as they are: the cursor objects, the DBStatement and output variable lists, the data type arrays, and the transaction object.

The same replacement is needed elsewhere. In c__u_rs_nvo_act_process the calls are written with fully qualified Sybase.PowerBuilder names. It has Select, Open, Fetch and Close calls on the c_cal and c_special cursors. The c__nvo_search variants need it too: one has a Prepare against sqlsa and a dynamic cursor, the other uses the c_elrilin_search cursor. After editing, I will search the whole project for any PBSessionBase cast left in front of rtthis so the pattern ends up uniform.

For testing, first everything must compile without the cast. Then a name search should return the same set of addresses as before. That means property addresses first, then the person's postal address going through the duplicate check, and abbreviations turned into full street type names where street_type has a match. An empty or null result should leave the abbreviation as it is. Both cursors should open and close in order on proptransobj, and each loop should end when SQLCode becomes nonzero.